WaitForm keeps the device awake from construction until CloseNow is called. If the form is closed some other way, or disposed without ever being shown or closed, the device stays awake, which drains the battery. Any close or dispose should release the stay-awake.

Today the WaitForm constructor starts a StayAwake, and only CloseNow stops it. OnClosing already removes the form from the shared FormStack whenever it closes, whatever the route. The stay-awake has no such coverage. A user close, a close from other code, or a Dispose on a form that was built but never shown leaves _stayAwake running. I am putting the stop in both OnClosing and Dispose rather than relying on callers to use CloseNow.

In OnClosing the stop goes after base.OnClosing and only runs when e.Cancel is false. A cancelled close must keep the device awake because the form stays up. Dispose covers the never-shown case, guarded by the disposing flag. Both paths null the field after stopping it, so a close followed by dispose, or CloseNow followed by either, does not stop it twice. CloseNow probably already stops and clears it, but that still needs a look. The constructor's doc comment needs updating to match. Tests should check that the stay-awake is stopped on a plain Close, on Dispose of an unshown form, and not on a cancelled close.